The Equals methods in the color classes use meaningless local names like flag, flag2 and flag3. This makes the comparison logic hard to read and review. Each boolean should be named for what it checks, such as a type mismatch or a differing channel. Behaviour must stay the same.

ColorRGB.Equals returns false when obj is not a ColorRGB. Otherwise it compares red, green and blue one at a time and returns false at the first channel that differs. The logic is correct, but the locals flag through flag4 hide what each test means. The same pattern appears in ColorGray, ColorICC and ColorCMYK, so I am renaming across all of them together. In ColorCMYK I am also renaming the channel fields to cyan, magenta, yellow and black, because red, green, blue and alpha were misleading there. In ColorRGB I only rename: otherType, redDiffers, greenDiffers, blueDiffers.

I considered collapsing the nested ifs into one boolean expression. I am keeping the structure instead, so the change stays a pure rename with no risk of altering control flow. Because the rename does not touch behaviour, existing equality tests should still pass. Useful checks are these: a non-ColorRGB or null argument returns false, each single-channel mismatch returns false, and identical channels return true.